This file still imports the ConnectedComponentsWorkbench namespaces under the old TorvaZa root, but that library is now published under FenlevioAutomation. As long as those imports are unchanged, the file will not compile against the renamed library. Point the imports at the new root and keep behaviour the same.

The file pulls in three namespaces under the old root: ConnectedComponentsWorkbench, its CCWUtilities, and its DeviceConfigurationPresenterInterface. The workbench library has been renamed to FenlevioAutomation. Elsewhere in SELDALOR.Vsx the same imports are being switched over. Some of those files also add an alias from TorvaZa to FenlevioAutomation, probably because their bodies still use TorvaZa-qualified names. Here I only swap the root of the three using directives. Names used without qualification then resolve from the new namespaces.

I add no alias here, but I still need to search the body for any TorvaZa-qualified reference. If one exists, it needs either an alias or its own rename. I also need to watch for ambiguity. With the workbench root imported, a short name such as FeatureMatrix or Utility may now clash with SELDALOR types, as it did in sibling files. If that happens, those references need full qualification. The real test is that the project builds cleanly with the renamed library and that behaviour at run time stays the same.